The campaign manager is being reached as a bare static member, but it now belongs to the shared game state. Code that asks whether the tutorial is running should read it from that state, so every caller sees the same instance and the project keeps building.

In this extension, the campaign act check first asks `CampaignManager.IsTutorialEnabled()`. If the tutorial is running and the act's `ActKind` is one of the four listed kinds, such as `DeliverResearch`, `CollectResourcesFromNpc` or `ArmyRecruitment`, it returns that same call again. Every other kind falls through to the general list. The bare `CampaignManager` reference no longer matches where the manager lives. Related code such as the HUD button, the tutorial steps and `CampaignTutorialManager` is moving to `Game.State.CampaignManager`, so I route both calls here through `Game.State` as well. I don't want a local alias or a wrapper, because one access path across the codebase is what makes this consistent. This file probably needs a `Flibustiers.Client.Assets.System.Core` import like its neighbours, and that still needs a look.

Behaviour should not change. With the tutorial on, the four kinds still return the tutorial flag. With it off, they still fall through. A test should pin exactly that for both tutorial states, against a `Game.State` whose campaign manager is set up.